The icon helpers on IconFactory have multiplied. Menu items, toolbar buttons and plain buttons each load their images through a different method: CreateMenuIcon, CreateIcon, GetIcon, GetSvgIcon, GetImages and others. Callers have to guess which one fits, and the results can differ in look and sizing. The link list's context menu in the Xplorer still uses one of these one-off helpers for its Delete and Delete All entries. Those entries should load their images the same way as the other toolbar and menu commands.

In the Xplorer link list, the context menu is rebuilt every time it opens. The Delete and Delete All commands each take their image from IconFactory.CreateMenuIcon(QvxResources.file, 0, 2). The Open and Show On Disc commands have no image. Elsewhere in the project, commands and toolbar buttons are moving to a single toolbar-icon entry point, IconFactory.GetToolbarIcon, called with the same kind of arguments: an icon source, 0 and, in most places, 2. That is happening in the record editor's save and show-in-Xplorer commands, the photo viewer's zoom buttons and the navigation menu's properties item. If this file keeps calling CreateMenuIcon, it stays tied to a helper the project is trying to retire. It would also probably render these two menu icons differently from the rest.

The fix is a straight swap. Both commands call IconFactory.GetToolbarIcon with the same file resource and the same 0 and 2 arguments. Everything else stays as it is: the menu text, the Delete shortcut, the Enabled conditions (an item selected, or a non-empty list) and AllowedInitially set to WriteableDbs. I could have kept CreateMenuIcon as a thin wrapper. That would leave two names for one job, though, so I won't. I still need to check that GetToolbarIcon accepts a QvxResources.file value of whatever type it is, the same as CreateMenuIcon did, and that its return type can be assigned to PopupMenuCommandEx.Image.

This file has no logic worth unit testing. What matters is that the menu opens, shows the file icon next to Delete and Delete All at the usual size, and that the enabled states still follow the selection and the list count. Any other remaining callers of CreateMenuIcon need the same swap before that helper can be removed.